The meshing commands no longer build against the regenerated command wrappers. The file-registration helper's parameters were renamed and reordered, so call sites that pass named arguments like `parentRef:` and `fileType:` now fail to compile. The magic-key constant is also no longer reached through its old `StringConstants` qualifier. Please update the mesh-import and AQWA mesh-output code so it compiles again and behaves the same as before. Every registered file should keep its intended file type, including the pmdb file as geometry and the acmo file as standard mesh, with no parent reference.

Today this file registers transfer files by calling `RegisterFileCommand.InvokeAndWait( context, path, parentRef: null, fileType: X )`. Those named arguments depend on the wrapper's parameter names. The regenerated wrappers for other commands use PascalCase names that match the command's properties, such as `Model`, `FilePath` and `CreatedFile`. So the lowercase `parentRef` and `fileType` names probably no longer exist, and the calls break. The same regeneration seems to have changed the parameter order, with the file type coming before the parent reference.

I'll switch the three call sites to positional arguments in the order (context, file path, file type, parent). That covers the mesh-import path that uses `fileType`, and the AQWA path that registers the pmdb file with `geometryFileReference` and the acmo file with `standardMeshFileReference`. I could pass the new PascalCase names instead, but that would tie the call sites to generator naming again. The sibling unregister calls are also moving to positional form, so I'll follow that.

The main risk is order. If the file type lands in the parent slot, it may still compile, because both are probably data references. The file would then be registered with the wrong type and a bogus parent. I need to check the wrapper's current signature before relying on position. I also need to check that `MeshingStringConstants.szMagicKey` resolves through the existing usings. If it doesn't, the file needs a using directive.

A test should pin down two things. After an AQWA mesh output is written, the provider's PMDB file property should point to a file registered with the geometry type, and its ACMO property should point to one registered with the standard mesh type. Both files should have no parent and be associated with the container.